The game scene's builder keeps its own private copies of the small scene-building helpers (making objects, adding components, panels, prefabs, sound-effect prefabs) that the shared scene code already has. The two sets have begun to drift. The shared panel helper always gives a panel its UI sound player, while the game scene's copy makes every caller list it by hand. I want the game scene to use the one shared set of helpers, so that a sub-menu panel is built the same way everywhere and a fix to a helper only has to be made once.

The game scene builder defines its own Make, Add, Prefab, Panel and Se at the bottom of the class. Their bodies match the ones in Scenes, apart from Panel. The game scene's Panel only adds whatever types it is given and deactivates the object. That is why the menu, option and key-set panels pass typeof(SeCtrlForUIProc) explicitly, and a later loop fetches that component to wire up the select, open and close sounds. The Scenes version is private and takes a single script type, adding SeCtrlForUIProc itself, so the game scene cannot call it as things stand.

I will make the Scenes helpers internal and change Scenes.Panel to take params Type[]. That lets it serve both a bare panel and one with a script while it still appends SeCtrlForUIProc. Then GameScene can import them with using static Scenes and drop its private copies. The other route would be to keep GameScene's looser Panel and strip the automatic sound component from Scenes. I prefer the opposite, because the doc comment on Scenes.Panel says a sub-menu panel is "its script and its SE player", and that should be the rule in one place. Existing single-type calls in Scenes still compile against params.

Once the shared Panel adds SeCtrlForUIProc, callers must stop passing it themselves. Otherwise AddComponent would put two on the object and GetComponent in the wiring loop would configure only one. So the menu, option and key-set calls lose the explicit type. One side effect is that InfoCtrl and NewGameCtrl, which currently go through Panel with no types, will now also carry a SeCtrlForUIProc. The wiring loop never configures it. I still need to check that an unwired SeCtrlForUIProc does nothing harmful with null sound fields. The unqualified names in GameScene also need to resolve to the Scenes members without clashing with anything else in scope.

As a test, the pause-menu flow is the natural check. Opening the menu with Z must still show "きょてんへもどる" and respond to the arrow keys, which shows the panels build and activate as before. Ideally a test also confirms that each sub-menu panel has exactly one SeCtrlForUIProc with its sounds set.